When I create a PropertyCategoryFaker with a PropertyCategoryFakerOptions instance, none of the faker's rules are applied. For example, Id is not forced to Guid.Empty. Only the parameterless constructor sets up the rules. Both constructors should produce a fully configured faker, with the custom options taking effect.

Right now the parameterless constructor chains to the options constructor with a fresh PropertyCategoryFakerOptions, then registers the RuleFor calls in its own body. The options constructor only assigns Options and never reaches that body. So a caller who passes options gets a bare Faker<PropertyCategory> with no rules. I'll reverse the chaining. The parameterless constructor will set a default Options and register the rules, and the options constructor will call this() first and then overwrite Options with the caller's value. That keeps a single place for the rules instead of copying them into a second constructor or a helper.

One thing to check is whether any rule reads Options when it is registered rather than when it generates. If one does, it would capture the default instance and ignore the caller's options. The rules probably go through lambdas that read the property at generation time, but I'll verify this for every rule. A test should build the faker with custom options and assert two things: Id comes out as Guid.Empty, and option-dependent values reflect the passed options, not the defaults.